Attachments and bodies from received mail come out wrong or go missing in several cases. A part with no Content-Transfer-Encoding header, or with the encoding name in upper case, gets no attachment. Quoted-printable and plain-text attachments lose their line breaks. A part with an empty Content-Type gets no guessed type, or gets the wrong one. Body text in a non-default charset can be decoded twice. Message dates parse differently depending on the machine's culture. Attachments and bodies should come through intact and dates should parse the same on any machine.

The attachment path reads the Content-Transfer-Encoding header value as it is and passes it to ContentTransferDecoding. That method only matches exact lower-case names. So "Base64" or "QUOTED-PRINTABLE" falls through, decoding returns nothing, the MemoryStream constructor throws, and the outer catch drops the attachment without a word. A missing header takes the same path, because the encoding string stays empty. I will lower-case the header value when I read it. When it is empty I will pass "7bit", since that is the MIME default. An encoding name that is truly unknown will still end in the catch, and no attachment is built, as before.

The body lines are joined with no separator before decoding. Base64 does not care, but quoted-printable needs the line structure to tell soft breaks from real ones. 7bit and 8bit text just runs together. I will join with CRLF. Base64 decoding skips the breaks, so that case behaves as before, and the other encodings keep their lines. This needs a look in ContentTransferDecoding's base64 branch: it must really skip CR and LF rather than choke on them.

For the MIME type, the guess from the name parameter only happens when contentType.Value is null or empty. By this point ContentTypeToLowerCase has probably already replaced an empty value with "unknown/unknown", so the guess never fires. I will also treat "unknown/unknown" as empty. I will only guess when a name exists, because GetMIMEType on a null name gains nothing. The Attachment is also built with contentType.Value instead of the resolved mIMEType. That hands a guessed-from-name part the placeholder type. I will pass mIMEType so the attachment carries the type that decided it was an attachment at all.

In body text handling there are two places that apply the declared charset. If the charset differs from the default, the raw message is decoded again with that charset and the lines are cut from it. Later, when there is no transfer encoding, the text is round-tripped from default-encoding bytes into the charset again. For lines already read with the charset, that second pass corrupts them. I will set a local flag when the first path runs and skip the round-trip when it is set. The fallback still applies when the lines came from the default-encoded array. The comment about line counts having to match between the two decodings stays true, and I am leaving that assumption alone.

The date header and the Received date both go through DateTime.Parse with the current culture. RFC 2822 dates use English month and day names, so on a non-English system the parse fails and the code falls back to DateTime.Now or the shortened retry. I will pass CultureInfo.InvariantCulture to all three calls, which needs the System.Globalization using. I will keep the four-character trim retry as it is.

Tests should cover these cases. An attachment with "Content-Transfer-Encoding: BASE64" should decode. A part with no encoding header should come through as raw text with CRLFs. A multi-line quoted-printable attachment should keep its lines. A part with an empty Content-Type and a ".pdf" name should get the guessed type on the Attachment. A non-default charset body with no transfer encoding should read correctly, not mangled. And a standard date header should parse to the right value with a non-English current culture.